The bridge story tests cover sign-in and log forwarding, but nothing checks age verification from start to finish. A signed-in player with no recorded birth month should be reported as unverified. Once they register one, verifying should return that same month.

The age verification service has a Verify call with three callbacks: one for a verified result, one for not verified, and one for errors. It also has a Register call that takes a birth month string. As far as I know, neither is tested against a live BridgeWorld, so a break in the round trip would go unnoticed. I'll add a story test next to the existing ones. It signs in, gets IAgeVerificationService through Sollevik.Service, and checks three things. First, Verify takes the not-verified path and gives no AgeVerification. Then Register("2001-04") succeeds. Finally, a second Verify returns Birthmonth "2001-04".

Because the callbacks are asynchronous, every step waits with BridgeWorld.Wait on a flag and asserts that the wait returned true. Error callbacks fail the test right away. The first Verify waits on either outcome, not only the unverified one. That way a wrongly verified result fails clearly on Assert.Null instead of surfacing as a timeout. The second Verify fails if it takes the not-verified path. Nothing else needs to change.